Across the sysComponents classes, property-grid visibility is toggled by reflecting on BrowsableAttribute's private field, and the field name "browsable" is typed out as a literal at every call site, including the gateway_type handling in this event class. If that name ever has to change or be checked, someone has to hunt down dozens of identical strings, and a single typo would only show up at runtime as a null reference. I want the field name to be defined once and shared by all the callers, with no change in behaviour.

Right now the method that follows gateway_type fetches the BrowsableAttribute for the output-group property and for input_button and button_action. It looks up the non-public instance field named "browsable" through GetField and sets it. The output-group property becomes visible only for the output type, and the other two only for the buttons type. The comments already point out that TypeDescriptor caches these attributes per type, so the flip affects every instance. The same literal appears in several other classes: the timeout toggles, setuse_gateway's enable_fb_group and enable_group, and the filter's delay and gate properties. The problem is not wrong behaviour. It is the literal itself, repeated everywhere, so a misspelling in any one spot makes GetField return null and the call throw.

The narrowest fix is a shared constant, commonDefs.BrowsableField, which holds the field name. Every GetField("browsable", ...) call then uses that constant instead. I considered folding the entire reflection call into one helper, since the code clearly invites that: the same GetField/SetValue chain is repeated with only the attribute and value changing. That would touch more logic, though, and I want this to be a pure substitution. The binding flags, the conditions on _gateway_type and the order of updates all stay as they are. commonDefs lives in the same sysComponents namespace, so presumably no new using directive is needed, but that still needs a look. Every file that still contains the literal has to be converted in the same pass, including any I haven't opened yet, or the point of a single definition is lost.

For tests, the constant must equal "browsable", and GetField on BrowsableAttribute with those flags must return a non-null FieldInfo. A test should also switch gateway_type between output and buttons and confirm that the three properties still report the expected Browsable values.